The price indicator window's code-behind pulls in many namespaces it no longer uses, and its references to Block are fragile: they could resolve to something other than the model block class. It should build cleanly, with Block always meaning the model's block type.

This file imports CTSModel.Models.Blocks alongside several BConstructor namespaces: Controllers, Connector, Constructor, Controllers.InteractController and User.Notification, plus CTSModel.Models.UserSetting. The code appears to use none of the latter anymore. The import list is broad, so "Block" is looked up across many places. If any BConstructor namespace gains a type or namespace called Block, the compiler probably stops picking the model class or reports ambiguity. Sibling files such as CProfit, ConstructorView and CAO have the same exposure.

I will drop the unused imports. I will also put a using alias for Block, pointing at CTSModel.Models.Blocks.Block, inside the namespace block. An alias placed there outranks type names found in outer BConstructor namespaces. Fully qualifying every use would work too, but it is noisier. I am keeping the top-level CTSModel.Models.Blocks import for the other block types. I have to check that no remaining code actually relied on the removed namespaces. The check is that the project compiles, and that Block in this file's signatures binds to the CTSModel type. Runtime behaviour should not change.